Importing legacy Excel 97–2003 (.xls) files is incomplete. Callers need to read the first sheet of a file with the header on a given row, skip some columns, and collect invalid cells into an error list they can show the user. They also need to read several sheets into one result. A staff workbook with a separate members' sheet must keep the errors for each sheet apart. Newer .xlsx files should keep going through the existing 2007/2010 reader. A missing sheet should give no table rather than an error, so that old-format imports work the same way as new ones.

Right now this part of the reader class only has a helper. It hands back the first table of whatever DataSet the reader produced, or null. There is no 2003 path here that walks sheets. Callers elsewhere already call read_file_hsnv_2003 with lists of sheets, header rows, input columns and skip columns, plus an error list and a template key. One such caller passes "" to mean the first sheet and then takes Tables[0]. So the core I need is a loop that builds one sheet description per entry and reads it.

For each sheet index I collect the input column names that are not in that sheet's skip array. A null skip array means nothing is skipped. I lowercase those names, wrap them together with the sheet name, template key, header row, error list and a copy of the input columns in an ExcelSheetObject, and pass that to ReadSheetXLS. A sheet that is not present returns null, and I add no table for it. Building on ReadSheetXLS keeps one place that knows how to read an .xls sheet, instead of a second loop over rows. I also want a template key that means "check no template codes", so a caller can read a file without tying it to a template's code list.

The staff-plus-members case needs its own error list per sheet. I handle it by calling the single-sheet reader once per sheet: sheet 0 gets errorCells and every other sheet gets errorCells_tv. Each call returns its own DataSet. A DataTable can belong to only one DataSet, so I copy the table collection to a list first, then remove each table from its temporary set before adding it to the combined one. Adding it directly would throw.

The public entry points check the file extension without regard to case. For anything other than .xls they fall through to Read_2007or2010. The single-sheet Read returns null when no table came back, rather than indexing Tables[0] on an empty set. The caller pattern that tests only ds != null would throw an index error in that case, so that caller probably needs the same guard and deserves a look.

The list overload maps each ExcelSheetObject onto the 2007/2010 signature. An empty sheet name becomes "NAME", and I should confirm that is the name the 2007 reader expects for "first sheet". The skipped columns are rebuilt as the input columns not in ReadColumns. ReadColumns hold lowercased names on the 2003 path, while the comparison against ColumnName is case-sensitive. Any caller that builds ReadColumns in lowercase with mixed-case column names would then skip everything, so I need to check how callers fill ReadColumns.

Tests should cover several things. A single-sheet .xls read with the header on a non-zero row should give a table with the skipped columns absent. An invalid cell should land in errorCells. A missing sheet should make Read return null. The staff file should put its errors in errorCells and its members' errors in errorCells_tv. A multi-sheet read should return the tables in sheet order. An ".XLS" extension in upper case should still take the 2003 path, and an .xlsx file should go to the 2007/2010 reader.